Code across the project still calls a set of small shared helpers by their old names, and the standard utilities module does not define them. These include trimming leading zeros, keeping only letters and digits, case-insensitive lookups in string arrays and combo boxes, stripping a ProgId's version, base64 text decoding, and digit or decimal key filtering for text boxes. Without them those callers cannot build. I want these helpers available in the shared module under the names the callers already use, with the behaviour those callers expect, so each form or module does not need its own copy.

The shared utilities module already holds the string, timing, array and font helpers the rest of the program leans on. Several callers still ask for helpers it does not provide. Some are string jobs: dropping leading zeros, keeping only letters and digits, finding a string in an array regardless of case, removing a trailing numeric version from a ProgId, and decoding base64 into UTF-8 text. Others are Windows Forms chores: reading or locating a combo box item by its text, filtering keys for digit-only and decimal boxes, enabling a frame along with its children, and pumping messages. I am adding them here, in one place, so the callers resolve against one definition.

Where a requested name only repeats something that already exists, I forward to it instead of copying the body. StringBooleanToEnglish returns StringBooleanToTrueFalse, IsArrayInitialized returns IsAllocated, and SetListCombo returns GetComboBoxIndex. That way the two names cannot drift apart. DoEvents just calls Application.DoEvents, so a call to the bare name keeps working.

The edge cases need to be exact. TrimLeadingZero trims only "0" characters from the start, so "007" gives "7" and "000" gives an empty string; callers that want "0" back have to handle that themselves. GetRidofVersion returns "" for null or empty input. It removes the last dot-separated part only when the dot is not the first character and the part passes the module's existing IsNumericDigitsOnly check, so "Lib.Ctrl.1" becomes "Lib.Ctrl" and "Lib.Ctrl" stays as it is. I still need to confirm how IsNumericDigitsOnly treats an empty string, which is what a name ending in a dot passes in. Base64DecodeString returns "" for empty input, but malformed base64 still raises the framework's format error. StringExistsInArray returns False for a null array and compares each element without regard to case.

For the form helpers, SelectedComboItem and GetComboBoxIndex go through GetItemText, so bound or object items compare by their display text. A null combo gives "" or -1. ValidateAllowOnlyDigits lets through only backspace (8) and codes 48 to 57, and returns 0 for anything else, in the old KeyAscii style. TrapDecimalTextbox always allows digits and control keys. It allows the culture's decimal separator, or a plain ".", only when the text, after removing the current selection, contains neither. Every other key is marked handled. EnableFrame sets Enabled on the frame and on its direct children only; nested containers are covered by the frame's own Enabled state.

There is one unrelated fix in the delay routine. Its sleep call names Threading.Thread. With a Sub called DoEvents and other names now in the module, I would rather not depend on how a partial namespace resolves. Probably something else in the project can make "Threading" ambiguous, so I am fully qualifying it as System.Threading.Thread. The behaviour stays the same: it sleeps in steps of at most 50 ms while pumping messages.

Tests should pin down the following:
- TrimLeadingZero on "007" and "000".
- AlphaOrNumericReplace dropping punctuation and spaces.
- StringExistsInArray matching across case and returning False for a null array.
- GetRidofVersion with and without a numeric suffix, and with a non-numeric last part.
- A base64 round trip of non-ASCII text.
- ValidateAllowOnlyDigits at 47, 48, 57, 58 and 8.
- TrapDecimalTextbox rejecting a second point but accepting one when the existing point is inside the selection.
- GetComboBoxIndex returning -1 when there is no match.

I also need to check callers of the forwarding names to confirm they expect the same results as the helpers they now forward to.